On the energy-loss diagnosis screen, the diagnosed line's name and the diagnosis period appear beneath their captions rather than beside them. This makes the header awkward to read and wastes vertical space. Each value should sit to the right of its caption, on the same row.

The only change I'm making here is to an existing test. After the diagnosis runs, it already checks the row counts of worstRankingDataGridView and diagnosisDataGridView and the stored state. The layout problem is that diagnosisTargetEnergyLoss and diagnosisPeriod end up below the captions diagnosisTargetNameLabelEnergyLoss and diagnosisPeriodLabel, when they should be beside them. The fix itself is probably a layout adjustment in the screen's designer or docking setup, and that still needs a look. This test just pins the requirement down.

I'm checking it at the end of the diagnosis test rather than in a separate one, because by then the labels hold real text. Autosizing could shift their positions, so I want to measure with real values in place. For each caption/value pair I assert that the caption's Right is at most the value label's Left, which is the relation the test pins down. A vertical-offset check would be weaker, because it wouldn't catch overlap. I pass the caption's name as the assertion message so a failure says which pair broke.